An ErrorDto that carries a ResultReason such as ValueNotInForcedValueList does not reliably keep its reason when it goes through the contract serializer and back. Clients need the exact reason to react properly, so every ResultReason value should round-trip intact.

ResultReason is a ushort-backed enum with a DefaultValue of Unknown. Its members from Unknown through MetadataValueIsReadonly carry explicit numbers but no serialization attributes. When a data-contract style serializer handles an enum type that is marked as a contract, it probably only recognises members decorated with EnumMember. Undecorated values then either fail to serialize or fall back to the default, so a reason like ValueNotInForcedValueList arriving as Unknown fits that. I still need to check the attributes above the enum and how ContractSerializer treats enums.

The fix is to mark every member with a plain EnumMember and keep the existing names and numbers, so the wire representation stays the member name. I considered setting custom Value strings, but that would change the wire format for no gain. I must cover all eleven members, or one missed value breaks silently. The test should round-trip an ErrorDto holding ValueNotInForcedValueList and assert that the Reason comes back unchanged. That test needs the Transfer.Common using for ErrorDto.